The loader code behind the thumbnail browser is hard to read and maintain because its names mislead. The worker's method that runs a job synchronously and returns its result is called CancelCheck, the one that starts it on a thread is called CanStop, the job's input and outcome are exposed as Transfer and Destination, and the source regions carry meaningless labels. Hand-written Monitor blocks and literal constants add noise. I want names and structure that say what the code does, with the loading, cancellation and result behaviour left exactly as it is.

WorkerBase has two entry points. CancelCheck resets the stop events, sets m_IsSynchronous, stores the LoadContext in State.Transfer, seeds State.Destination with a None JobResult, raises Started, calls Run and returns State.Destination. CanStop does the same setup but for a thread, after cancelling any live thread. Neither name says any of that: CancelCheck sounds like the cancellation probe, which actually lives in the checkpoint code that writes a Cancelled result and sets m_StoppedEvent. CanStop reads like a boolean query. Transfer and Destination are equally opaque for "what the job works on" and "how it ended". So I rename the methods to Execute and Start and the state properties to Context and Result. The region labels (iv, lanz, tsc, ic, fa and so on) get the name of the type each one holds.

The state object is a ProgressEventArgs, so its Transfer and Destination properties, the backing fields and the constructor parameter all become Context and Result too. The Guard.NotNull check in the Result setter and Reset's seeding with a None result stay as they are. The doc comment on LoadContext that points at ProgressEventArgs.Transfer must name Context instead. Every use in WorkerBase, ThumbnailLoader, the Completed handlers and the loader tests has to follow. I still need to search the project for any other caller of the old names, because any I miss will not compile.

In ThumbnailLoader, the StopRequested property and LoadStoredItems both spell out Monitor.Enter and Monitor.Exit in try/finally around a captured object. I replace them with lock statements instead of keeping that form. lock evaluates its expression once, as the captured local did, so LoadStoredItems still holds the same snapshot object that the worker locks when it reads items, providers and size. The timer flush and the worker's read therefore stay mutually exclusive. The constructor and the m_Interval initializer use the DefaultIsBackground, DefaultPriority and DefaultIntervalMs constants that already sit in the class, instead of repeating true, BelowNormal and 250. The timer test becomes Interval != 0, which is the same condition as before.

In CustomLoadingProvider, the BeginInvoke call builds an object array by hand. Passing item and data straight to the params overload produces the same two-element argument array and the same delegate. It is still a non-waiting call, so the worker keeps going while the UI thread applies the item.

I am not touching the semantics. Execute and Start still reset both events and raise Started before running. The code around DoWork still turns a None result into Completed and keeps a Cancelled result set at a checkpoint. An exception still becomes a Faulted result, and Finish still returns early while m_IsCancelling is set. The one ordering quirk is that Execute assigns the context before the result and Start assigns the result first. Nothing reads between the two assignments, so I keep each order as it is.

The loader tests should pin down the behaviour under the new names. A throwing job run through Execute returns Faulted with the exception attached, and that same JobResult instance appears as Result in the Completed event. An empty job returns Completed. A job whose cancel query returns true returns Cancelled. A job started with Start and then cancelled leaves IsBusy false and reports Cancelled in the Completed event. Disabling AllowCancel must still make Cancel throw a JobException.